When the smelting interface opens, the player's coal should appear in the smelter's inventory view, so fuel is visible and usable right away. The end-to-end job test should confirm that coal shows up there after opening the Smelter, not only that the recipe catalogue is correct.

The job test walks the player to the Smelter, presses and releases the right trigger, and moves off. It then checks the catalogue entries in SmeltingUI(Clone)/Catalogue, IngotTin through IngotSteel, and the ores shown in the Inspector for the selected recipe. Nothing checks the inventory panel inside the smelting UI, so a break in how carried items, coal in particular, are copied into that panel would go unnoticed. The fix for the missing coal is probably elsewhere, in how the smelting UI fills its inventory slots when it opens.

For the test, I add one assertion right after the catalogue check, before anything is selected, that Slot22 under SmeltingUI(Clone)/Inventory holds an item whose itemName is "Coal". Tying it to one slot is brittle if inventory ordering changes. That specific slot probably depends on how the scenario's starting items are laid out, which still needs a look. Slot and GetItem are presumably existing helpers, so no new test plumbing should be needed.